The IIS setup helpers don't reliably detect whether a website already exists: the WMI query for IIsWebServer runs against whatever scope happens to be set, not the IIS provider namespace. They also leave DirectoryEntry and process handles open. The existence check should query the right namespace, and those resources should be released.

In the website-existence check, a ManagementObjectSearcher is built with _scope and "SELECT * FROM IIsWebServer". IIsWebServer lives in the IIS WMI provider's namespace, root\MicrosoftIISv2. If _scope is unset or points elsewhere, the query fails or returns nothing, so the check can't find the site. The least invasive fix is to assign _scope to a local ManagementScope for \\.\root\MicrosoftIISv2 right before the search. Passing a new scope only to that one searcher would also work, but I'd rather _scope reflect the namespace in use. Whether other callers rely on _scope's previous value still needs checking.

Separately, the loop that computes the next numeric site ID iterates child DirectoryEntry objects without disposing them, and never disposes root. I'll dispose each child after its empty catch and dispose root after the loop. The returned value stays one past the highest numeric child, or 1 when none are numeric. The waiting loop earlier also leaves its process p undisposed, so I'll dispose it once the loop ends.

A test should confirm that an existing site is reported for its server ID and that the next-ID result stays unchanged.